In multiplayer, the Kraken arena encounter is not kept in step between players. When one player enters the arena, cuts off a tentacle, lands a harpoon hit on the Kraken or leaves the arena, the other players never see it. Their clients should mirror each of these events so that everyone shares one consistent Kraken fight.

The handler for incoming shared-event messages branches on msg.EventType. Types like 5 (the bioluminescent bloom) and the storm branch already have handling there, but the Kraken arena types have no branch, so remote clients simply drop them. I'll add branches for 26 (arena entered), 28 (tentacle severed, with the index carried in SharedCount), 29 (harpoon hit, with the position in PosX/PosY/PosZ) and 30 (arena exited). Each one routes to the existing local routine: EnterKrakenArena, SeverKrakenTentacle, RegisterKrakenHarpoonHit or ExitKrakenArena.

Every branch first compares SenderObjectId with the local player's ObjectId, using -1 when there is no local player, so a client does not replay its own broadcast. Sever and exit also require isKrakenArenaActive, so a stale or out-of-order message can't act on an arena that was never opened. The sever, harpoon and exit calls pass true, and enter passes false. I'm assuming that flag means "this came from the network" and stops a rebroadcast, but I still need to check what it does on EnterKrakenArena. Tests should confirm a remote enter opens the arena, that a client's own messages are ignored, and that sever or exit messages do nothing while the arena is inactive.